The test player rig built by LevelPlayer is missing two things the real player has. First, it has no knife stab animations. Stabbing an enemy, especially a ProtoEnemy that supplies its own clip, has nothing to play on the rig, so the back and front stab cases cannot be checked. Second, it has only one holder on its back. When a long weapon is holstered while another already occupies that holder, the weapon has no free place to go. The rig should support both so the stab and weapon-slot tests can run against it.

LevelPlayer assembles the test player from a fixed list of animation entries, each a name, a speed and a WrapMode, such as RickGetHit at 0.4 with WrapMode.Once. It also builds a bone hierarchy by hand. Right now the list has no stab entries, and weapons.backHolders holds a single BackHolder under spine2. The new enemy and player-rules tests stab a Ubot from behind and in front and expect "BackStab" or "FrontStab" to be playing. They also expect the clip under that name to be the one the enemy returns from ReturnBackstabAnimation or ReturnFrontstabAnimation. For that, the animation component needs states with those names before the enemy's clip is swapped in. Probably the melee code assigns the clip and then plays the state by name, so it fails if the state is absent.

I'll add both names as Once entries at 1.5, next to the other one-shot actions. For the holster, I'll add a second bone, BackHolder2, under spine2 at a slightly deeper offset behind the first one. Then backHolders becomes a two-element array. The weapon code that picks a free holder probably walks that array, so a single element leaves a second long weapon with nowhere to go. I'll keep the original holder first so existing behaviour for one long weapon stays the same.

Tests should pin down a few things. The stab name must depend on the angle to the enemy's facing: 100 degrees gives a back stab and 180 gives a front stab. The clip under that state must be the same object the enemy supplies. A second holstered long weapon must end up on BackHolder2 without errors.